The back-door toileting chore breaks when a level leaves out its optional pieces. If the chore has no idle animation clip assigned, or no outside (yard) target marker, it throws a null reference partway through, and the dog and the door get stuck. Designers should be able to leave either one unset and still have the chore run from start to finish. That means opening the door, the dog going out and coming back in, closing the door, and getting the reward message.

Right now OnIdleAnimFinished keeps rescheduling itself with Invoke at m_OnIdleAnimation.length while the state is WaitingForDoorOpenInput or WaitingForDoorOpen. The comment there assumes the first call only ever comes through a valid idle clip. That assumption is wrong. With no idle clip, StartChore probably calls this method directly, and the reschedule then dereferences null. The run-out handler has the same problem: it reads m_OutsideTargetMarker.transform without any check once the AI controller exists.

For the idle case, I fall back to a delay of 0 when the clip is null, so the door-open check runs again on the next frame. That keeps the existing polling shape and avoids adding a separate code path. In OnRunOutAnimFinished I only teleport when both the controller and the outside marker exist. ClientExited is still set unconditionally, so the flow moves on. On the way back in I test the outside marker rather than only the controller. If there is no marker, the dog never left, so calling GoToTarget on the inside marker and waiting for a stop listener is pointless and may never finish. I reuse the else branch that sets ClientEntered straight away and extend its comment to cover this case. I still need to check whether a missing m_InsideTargetMarker also needs guarding. The new condition doesn't cover it.

A test should null out both m_OnIdleAnimation and m_OutsideTargetMarker and then use the BackDoor station. It should swipe to open, wait for the close arrow, and swipe to close. Then it should assert that the "Wee break! Credits" message appears, which shows that the whole chore completes.